In the layout settings panel, the handler behind the "Reset" button is called RefreshLayout. It does not refresh anything. It overwrites the saved layout with a freshly built default. The misleading name makes the code harder to read, so it should be renamed to say what it does, with no change in behaviour.

Right now LayoutSettingsDisplay has a protected RefreshLayout method that calls LayoutState.SaveLayoutAsync with LayoutState.GetDefaultTabLayout(). The doc comment above it already says reset replaces the saved layout with a new default rather than editing the current one. The button it is wired to has the text "Reset". The only odd one out is the method name, which suggests re-reading or re-rendering the current layout. I'll rename it ResetLayout so it matches the button and the comment. The same cleanup is going through other components, renaming _expanded to Expanded and durationInSeconds to durationInMilliseconds.

The method is referenced where the OnClick EventCallback is built in the render tree, so that reference changes along with the declaration. Because the method is protected, a derived class or markup might also call it by the old name. I still need to search for that before renaming. Behaviour does not change. A test should check that clicking Reset still saves the default layout through LayoutState.